The battle panel's buttons do nothing. Pause, resume, exit and the debug exit are never hooked up, and their click handlers are empty. A player cannot stop the fight, resume it or leave it from the panel. Pausing should freeze the battle and show the pause overlay, and resuming should undo both. Exit and debug exit should end the battle and close the panel. Separately, banner depth sorting reads a static dictionary on an old battle class. The sorting should work from whatever banner set the caller owns.

Right now `onInit` in `BattlePanel` is empty, so `btn_pause`, `btn_resume`, `btn_exit` and `btn_debug_exit` are never bound. `OnClickPause`, `OnClickResume`, `OnClickExit` and `OnClickDebugExit` have no bodies, and `pause(bool)` does nothing either. The panel also has a `using msg;` that it probably no longer needs now that battle messages come through `battle.msg` on the `ArmyMgr` side. `BannerDepthCompare` reaches into `Bat.mDicBanner` statically. That ties the comparer to a global and to a class that the new `ArmyMgr`-based flow probably doesn't keep.

I'll bind the four buttons in `onInit` with `Bind`. Pause and resume both go through `pause(bool)`, which sets `mPause`, forwards to `ArmyMgr.Instance.Pause`, and toggles the `m_pause` overlay, so the state lives in one place. Exit calls `ArmyMgr.Instance.ExitBattle()` and debug exit calls `QuitBattle()`, each followed by `Hide()`. I still need to check that both methods exist on `ArmyMgr` and that they differ in the intended way. I also need to check that hiding here doesn't clash with `OnSBattleResult`, which hides the panel too. For the comparer, passing the dictionary into its constructor is cleaner than pointing at a different static. The comparer then sorts whatever map its owner holds, and every place that builds a `BannerDepthCompare` has to pass that dictionary in.

The comparer's behaviour otherwise stays the same. It still sorts descending by the parent's local z, and an id missing from the dictionary still throws `KeyNotFoundException`. Tests should cover a few things:
- Sorting ids against a supplied dictionary yields larger parent z first.
- Pause sets `mPause`, pauses `ArmyMgr` and shows the overlay, and resume reverses all three.
- Each exit button hides the panel after ending the battle.